The parent-directory check isn't covered well enough. For a dead bookmark whose address ends in a slash, such as a folder-style page, it should suggest the real parent folder (for docs/notfound/, that is docs) rather than the same path again. It should also report whether that parent loads and what its title is. When a site refuses the connection (△), the suggested-address column should offer the https form of the link. Users rely on these columns to repair or replace broken bookmarks, so wrong or empty suggestions are no help.

The Edge screen test currently uses a missing page at notfound/page. Its parent is the server root, so the test only checks that UpURL equals server.Url without the final slash and that UpResult is not empty. That proves little. It never tries an address with a trailing slash. It never checks that the parent actually loaded. It never looks at UpTitle. If the parent is found by cutting at the last slash, a trailing slash would probably give back the same path, and the current fixture can't catch that.

I'll change the missing bookmark to docs/notfound/ in every screen's fixture: Edge, Chrome, Firefox and the text file. With the upper-directory option on, I'll assert three values. UpURL should be server.Url + "docs", with no trailing slash, which matches the old form. UpResult should be "○", and UpTitle should be "Test page". The test server probably needs to answer under /docs with a page titled "Test page" while still returning 404 for docs/notfound/. I still need to check its routing. I'll also add the same parent-column test to the Firefox and file screens, which lack one today.

The second thing to pin down is the refused link. After a normal check, its UpURL should be the same address with http:// replaced by https://, so a △ row suggests the secure form. I'll assert that on every screen, next to the existing result assertions. The rest must stay stable: the overall counts ("7件中1件がリンク切れ"), the Pink back colour on the missing row, and an empty UpResult for the OK page. The remove-and-save tests need the new URL and, on the Chrome screen, the new UpURL. The checker code behind these expectations still needs to handle trailing slashes and the https suggestion.